The TDS buckets parameters class still depends on the instrument controls layer and the interfaces namespace, although it belongs with the physics parameter types. Its DataFormat setting, both when read back from text and when restored from serialized data, is tied to the controls definition of that enum. The parameters should build against the physics layer alone, without pulling in instrument control code. Parsing DataFormat from a string and deserializing it must keep working with the same values.

Right now this file imports PelraRel.Instrument.Controls and PelraRel.Interfaces. The DataFormat enum is named by its full PelraRel.Instrument.Controls path in two places. One is the long else-if chain that parses properties from strings, where the "DataFormat" branch calls Enum.Parse. The other is the serialization constructor, which reads "TDSBucketsParameters+m_DataFormat". The field and property already use the short name DataFormat, which today resolves through the controls using. That is the only real tie to the controls layer that I can find here, and it is why the class cannot sit purely on PelraRel.Physics, as the other parameter classes do.

The fix is to take out both usings and use the unqualified DataFormat everywhere. The name should then resolve to the DataFormat that the physics side provides, probably in PelraRel.Physics or the surrounding SAPhysics namespace. I still need to confirm that exactly one DataFormat is in scope, so the name is not ambiguous or resolved by accident. I also need to check that the member names match the controls enum, because Enum.Parse works on member names and saved strings must still parse. I prefer this to keeping an alias or a full path to the controls type, since that would leave the dependency in place.

Serialized data is the edge case. If DataFormat now lives in a different assembly or namespace, older streams record the controls type. Reading them with typeof(DataFormat) may need a binder or a cast, and that still needs checking. Any callers that assign the controls enum to DataFormat will also need updating. A test should pin down three things: parsing each DataFormat name through ParsePropertyFromString, a serialize and deserialize round trip that keeps m_DataFormat, and a build of the project without a reference to the instrument controls.